In a limits report, each quantity's chart scales its Y axis to the recorded data only. When readings sit comfortably inside the limits, for example V1 near 120 V with limits of 110 and 130 V, the lower and upper limit lines fall outside the plotted range. The reader then cannot see how close the data comes to either limit. The chart's Y range should always take in both limit lines as well as the data, so every limits chart shows its thresholds.

The limits report chart is built by the report writer's DrawPESGO, which receives the data points, the colour, and the lower and upper limit values. As far as I understand it, the Y scale still comes from the data alone, so a narrow band of readings pushes the limit lines off the chart. I want the chart to switch to a manual min/max Y scale, with the minimum taken as the smaller of the data minimum and the lower limit and the maximum as the larger of the data maximum and the upper limit. Padding the data range by a fixed margin would not work, because limits can sit any distance from the data. Widening only toward the limits keeps the data filling as much of the chart as possible. I need to check how DrawPESGO behaves when no limits are given, and probably keep automatic scaling in that case. When the data already goes beyond a limit, the data's own extreme should win.

The test goes through reflection because ReportWriter and DrawPESGO are not public. It builds a small recording with V1 at 120, 121 and 119 V and sets limits of 110 and 130 V. It injects a Pesgo into the pesgo1 field and calls DrawPESGO directly. It then checks that ManualScaleControlY is MinMax and that ManualMinY and ManualMaxY are exactly 110 and 130, which shows the scale was driven by the limits rather than by the data.